The capture video screen decides when to hide the editing background, slide the editing info away, and place a new video directly on the editing target based on whether the video is completed. That is the wrong distinction: it should turn on whether the video is still being created, so videos in other states are handled consistently.

Right now two places in CaptureVideoScreen key off VideoStatus.Completed. The per-frame update hides editingBackground and lerps editingInfo toward Vector3.left * 1000 only when the panel's video is Completed. When a new video arrives and it is not doubled, any video that is not Completed goes through VideoController.Instance.PushVideoPanel onto videoPanelEditingTarget with no slide. Any status other than Completed, including Creating and anything else the enum defines, falls on the "in progress" side. That grouping does not match the state that actually matters for the editing overlay, which is Creating.

I will compare against VideoStatus.Creating in both places, so the update check and the new-video check stay consistent with each other. I will not add a list of statuses, because that would drift as the enum changes. The inline comment about a video "still in progress" probably needs rewording once the condition flips, and other code that treats Completed as the editing boundary needs a look. A test should check that a Creating video hides the background and slides the info away, and that a non-Creating video is pushed onto the editing target.